The skill types are being reduced to a single set of four: explore, forage, build and fight. The old names are no longer consistent. The Enemy class still refers to an old attack-style skill, both when it builds its own skill and when it scales enemy energy from the vanilla people's average skill. It should use the fight skill so that enemies keep compiling and keep balancing the way they do today.

Enemy builds a Skill in both constructors, one taking an XPathNavigator and one taking an XmlNode, and sets its Type to SkillType.Attack. When it computes energy, it multiplies Collection.PeopleHelper.SkillAvgMax(SkillType.Attack) by value, hits and VanillaPeopleCount(). The SkillType set is probably moving to EXPLORE, FORAGE, BUILD and FIGHT, as the garden bird types suggest. HuntManager is switching from POW to FIGHT, and FightChallenge from FIGHTING to FIGHT. Because of that, Attack has to become FIGHT at all three places. This is a rename, not a rework: the formula and the Mathf.Max sanity floors of 1 stay the same. I could add a compatibility alias in the enum, but that would keep the same confusion alive that the rename is meant to clear up.

I still need to check other places in the project that reference the old names. These include save data or XML that might store the skill type as a string, and the type used by Enemy's combat code. A test should check that a newly built Enemy has skill.Type equal to FIGHT. It should also check that energy.Max equals the floored product based on the FIGHT average, and is never below 1.